Traffic and happiness move faster or slower depending on how fast the game runs. A blocked vehicle adds traffic and loses happiness once per frame, and a moving one gains happiness once per frame. On a fast machine the meters swing far quicker than on a slow one, so difficulty depends on hardware. These amounts should be the same per second of play at any frame rate. The pace the game was tuned for, roughly 30 frames per second, should stay as it is.

Right now the code in Unit applies its changes once per frame. While a vehicle is blocked, it draws a random value between 0.01 and unpatience. It adds that same value to its own traffic tally and to the gameController's traffic. It also takes away a random value between 0.01 and half of friendliness from happiness. Move() adds a random value between 0.01 and friendliness to happiness on every call. None of these use Time.deltaTime. The movement code already works per second, with its comment giving 0.45 units per second. So the meters and the motion drift apart as the frame rate changes.

I'll multiply each random draw by 30 * Time.deltaTime. That treats the existing values as "per thirtieth of a second", so the tuning of unpatience, friendliness and the per-level overrides for pink and green vehicles stays valid. I'll update the doc comments on those fields to match. I could instead rescale the fields themselves to per-second rates, but that would mean retuning every level value. The blocked traffic draw needs the scaling applied before it is stored in tmpTrafficbyUnit, so the vehicle's tally and the global traffic still get the same amount. gameController's per-frame happiness update has the same flaw and needs the same factor. One side effect is that the 0.01 floor now scales with frame time too. A test should run the same span of blocked and moving time at two frame rates and check that the expected totals match, and also check that the local and global traffic increments stay equal.